When a waste-gas outlet record is opened read-only through 单记录显示 on the query form, the record form does not behave as a read-only view. The enterprise name is not filled in reliably, the second tab's fields stay editable, and pressing 保存并添加下一条 can still write to the database. A displayed record should show its outlet and enterprise name, allow no editing, and save nothing.

In the display setup, the code sets HJ2_1状态 and HJ2_2状态 to 显示 and creates m_msg, but it never creates m_HJ2Data. Later handlers probably use that object, so I construct it here next to the message helper. The enterprise name comes from dt.Rows[0]["企业详细名称"], and the comment admits this column has to exist in whatever hJTableAdapter fills. I read HJ1003 instead, which matches the textbox it fills, hJ1003TextBox2. I still need to check that hJTableAdapter's table really carries HJ1003. For the lock-down, only groupBox1 and tableLayoutPanel1 are disabled. The second tab's groupBox3 and tableLayoutPanel2 stay editable, so I disable those as well.

The save-and-add handlers need a change too. For both tabs, the branch that saves and reloads runs whenever HJ2_1状态 is nonzero and HJ2_2状态 is not 添加, and 显示 meets both conditions. I add an explicit HJ2_1状态 != 显示 check to each branch so that display mode never saves. A test should insert two HJ2_2 outlets, open FQ-01 through 单记录显示, and check that the outlet text and enterprise name are correct. It should also check that groupBox3 and the save item are disabled, and that clicking btn_添加HJ2_2 leaves exactly two rows.